In the main window's drag-and-drop handler, the dropped file's path is lowercased again for every extension check. This is repetitive and hides that extension matching is meant to ignore case, so that "SAVE.DAT" loads. I want it tidier and self-explaining, with no change in behaviour.

Form1_DragDrop takes the dropped list and checks only files[0]. Today it calls files[0].ToLowerInvariant() once for the ".dat" test. The later score-file branch calls it three more times to match ".rb3score_xbox", ".rb3score_ps3" and ".rb3score_wii". Nothing changes the path in between, so I can compute the lowercased path once into a local, lowerCasePath, and reuse it. A short comment will say that matching is done in lower case so upper-case names like "SAVE.DAT" are accepted. The branches between these two, which probably handle a content file and then load the save.dat beside conFilePath, still need a look in case they lowercase the path too.

The loaded path must stay files[0], and LoadScoreFileData must still get the whole files array, so only the comparisons use the local. I'll keep the non-short-circuiting | between the EndsWith calls. It gives the same result here, and switching to || is a separate cleanup. A test should confirm that dropping "save.dat", "SAVE.DAT" and "x.RB3SCORE_PS3" behaves as before. It should also confirm a score file is still ignored while isLoaded is false.